The gun-building scene's accessory float area has spawn points for red dots, flashlights, scopes and optic mounts, but none for a light's mount. A mount for a light has nowhere to appear. It should spawn on the light's tube, next to where the flashlight appears.

The scene setup builds an AccessoriesGroups object under the float area. For each entry in an inline tuple array (name, x, y, z) it creates a point named with SceneUtils.AccessorySpawnPointPrefix plus the name. RedDot, FlashLight and Scope sit above the gun at y 13, and MountOptic sits below at y -13. There is no entry for a light mount, so any code that looks up a spawn point by a MountLight category probably finds nothing. That lookup code still needs a look to confirm the exact name it expects.

The simplest fix is one more tuple in the same array rather than a separate hand-built object, so it gets the same parent and naming. I'll place MountLight at the flashlight's z of -14 and x of 0, at y 12, one unit under the FlashLight's y of 13, so it reads as sitting on the light's tube. I'll also extend the comment to mention the exception. A test should check that a point named with the prefix plus MountLight exists under AccessoriesGroups at local position (0, 12, -14).